The OnGUI code in LunarTutorial and SettingsMenu uses a cryptic one-letter variable `k` for the canvas scale factor. LunarTutorial also names the saved GUI.color `prevBg`, which suggests background colour when it is the tint colour. Rename these so the scaling and state-restore code is easy to read and matches across both menus. Behaviour must not change.

In LunarTutorial's OnGUI, I compute `k` as the smaller of Screen.width/900 and Screen.height/650. I use it to build a TRS matrix that centres and scales the 900x650 authored layout. The comment also refers to "k". Before that I save GUI.color into `prevBg` and restore it at the end. `prevBg` is misleading, because GUI.color is the overall tint, not GUI.backgroundColor. SettingsMenu already calls the same saved value `prevColor`, so I'll use that name here too. I'll rename `k` to `scale` in both files and reword the LunarTutorial comment to match. The worked example stays the same: on 1800x1300 the scale is 2 and the offset is 0.

This is a pure rename, so the arithmetic, the matrix and the restore order stay the same. I need to make sure every use of `k` is updated: the offset terms, the Vector3.one multiplier and the comment. Otherwise the code won't compile. No new test is needed. A quick check that both menus still render centred and scaled at a few resolutions is enough.